Window sprites are created with raw layer-depth floats such as 0.08f, 0.07f and 0.04f scattered across the window classes. The stacking order can't be read or kept consistent. The depths should come from one shared, named set of layers so window backgrounds and icons stack predictably.

The WindowTavern static constructor builds its background with a literal depth of 0.08f. Church, Prison, Governor, Bank and Shipyard use the same value, while Store, Cargo and Logbook use 0.07f, Booty 0.09f, Meeting 0.1f, and the trade icons 0.04f. Nothing ties these numbers together, so a reader can't tell which sprite sits above which without comparing floats by hand. That looks like what makes the ordering fragile.

I'm mapping each literal onto a named entry in Constants.Layers. For the tavern, 0.08f becomes Layer4. Across the windows the mapping is 0.1f to Layer2, 0.09f to Layer3, 0.08f to Layer4, 0.07f to Layer5 and 0.04f to Layer8. The tavern edit only makes sense if the enum values keep that exact ordering, so I need to check that the Sprite constructor accepts the named layer and that Layer4 resolves to the depth 0.08f used to give. A quick check should confirm the tavern background still draws at the same depth relative to its close button and the other window sprites.